The Wheat component keeps its remaining and total grow times in float fields, but the names carry an "i" prefix, which the code uses elsewhere for integers. That misleads anyone reading the growth logic, such as the stage thresholds, fever ticks, speed boosts and saved finish time. The same file also computes a ground level in the sheaf spawn routine and never uses it. The field names should match their float type, and the dead lookup should go, with no change to behaviour. This is part of a wider cleanup of misleading local and parameter names across the project.

Right now Wheat tracks growth with two floats, iDiffSecondsMax and iDiffSeconds. Each second-long tick subtracts either J_Fever or 1 from the remaining time, depending on CD.C_Fever. A speed boost subtracts _Speed. OnDisable saves the max and an absolute completion time using DateTime.Now.AddSeconds. On reload the remaining time comes back from D_GrowsCompleteTime minus now, and that value can go negative. WheatGrows turns the remaining time into stages 0 through 4 using fStep, which is a quarter of the max.

Every one of these values is a float. The "i" prefix suggests an int, and a reader could easily conclude that fractional fever amounts get truncated or that the `< 1` ripeness check is integer logic. Neither is true. The project convention is already visible in names like fStep and iNowStep, and the other files in this cleanup follow it too: float parameters become _fMin/_fMax, and an int index becomes iNumber.

I'll rename both fields to fDiffSecondsMax and fDiffSeconds. I considered shorter or more descriptive names such as remainingSeconds, but that would break the prefix style used throughout this class, so I'll keep the prefix and fix only the letter.

The fields are private by default, so inside this class there are no serialized-name concerns. Still, I need to catch every use: the declaration, the fever tick, OnDisable, the harvest guard in PointerEnter, the speed-up path, the reload path, CreateGrowsTime and the stage ladder in WheatGrows. Missing any one of them is a compile error, so the compiler will enforce completeness. Reflection or string lookups of these names from other scripts would be unusual, but a project-wide search is cheap and worth doing.

In the sheaf spawn routine, `_level` is read from DB.D_Level with the key "Ground_" plus GroundNumber, and nothing uses it afterward. I'll delete that line. One thing to confirm first is that the D_Level getter has no side effect the game depends on. It is probably a plain dictionary read, but I should look at it before removing the call.

There should be no behavioural change, and a test should check exactly that. The stage mapping needs to hold at the boundaries: a remaining time below 1 gives stage 4, below fStep gives 3, below 2·fStep gives 2, below 3·fStep gives 1, and anything else gives 0. A negative remaining time after a long absence must still count as ripe. A fever tick has to subtract J_Fever, and a normal tick has to subtract 1. Saving and then reloading should round-trip the completion time within normal clock tolerance. PointerEnter should still refuse a harvest while the remaining time is above zero, and spawning a sheaf should still call GetSheafStart on the sheaf's Wheat_Sheaf component.